The map-node helpers in Module1 still use a bare, top-level buffer handle type. These include DestroyNodeValue, GetNodeValue, the root-node teardown loop, GetNodeValueAddress and DestroyNodeValueAt. Elsewhere the project now refers to the 28-byte string/buffer handle as a member of the std namespace. With the type moved, these helpers should name it the same way as the rest of the codebase. That keeps the project building and the node-value accessors consistent with the other container helpers.

Right now these helpers take a node or value pointer, add a fixed offset where needed, and reinterpret the result as a BufferHandle pointer. GetNodeValue and the teardown loop use byte offset 12 from the node. DestroyNodeValue and GetNodeValueAddress do a straight cast from std.px*. The result is then handed to jcl to destroy the value, or returned to the caller. The problem is only the type name. Other files now spell the same handle as std.BufferHandle: the vector helpers such as glg and glk, the copy helpers grw and glq, and the menu code that reads 28-byte names. So an unqualified BufferHandle here probably no longer resolves, or no longer points at the same declaration.

The fix is to qualify every use with std.: the casts passed to jcl, and the return types and casts of GetNodeValue and GetNodeValueAddress. I could add a using alias instead. But the surrounding code already writes std.px, std.qd._Node and std.qf in full, so fully qualifying keeps the style uniform. It also avoids a file-level alias that could hide a stale type. The offsets and the layout stay exactly as they are. That includes the +12 in GetNodeValue and the loop that reads the next pointer before jcl and delete.

Other files also need the rename wherever they still use the old bare name. That needs a project-wide search, along with any leftover uses of the std.ah spelling that the other helpers are dropping. A test mainly needs to confirm that the project builds. It should also confirm that destroying a map with several nodes still calls jcl on each value at offset 12 before that node is freed.